Moving a single shape on a page can fail: the per-shape line tip connection info that the page keeps during mouse move appears never to be set up, so the drag can hit a null reference. Moving one shape should work reliably without crashing.

In SdoPage, the field _actionMouseMoveLineTipConnectionInfoDic is declared as a Dictionary(Of SdoShape, SdoLineTipConnectionInfo()) but never instantiated where it is declared, so it starts as Nothing. The comment says the available info is only created on page mouse move, which suggests code may read from or add to the dictionary before anything has assigned it. That is probably where the failure comes from. The fix I want is to instantiate it where it is declared, so it is never Nothing on a fresh page.

The field is marked NonSerialized, so an initializer only helps instances that run the constructor. If pages are ever restored by a serializer that skips constructors, the field would be Nothing again. I still need to look at how pages are loaded. I also need to check whether other code assigns Nothing to the field or tests it for Nothing, because such checks might now behave differently. A test should move a single shape on a newly created page and confirm there is no null reference.